Line conditions are only exercised on simple fields of the bill, such as the amount. A condition like FApplicantId.FLeaderId, which follows a base-data reference to a property of the referenced user, has no test. A regression could silently send bills down the wrong branch, so a test should confirm such a condition picks the right outgoing line.

The scenario class already gains a LeaderBranchProcess. In it, step 1 connects to step 2 when FApplicantId.FLeaderId equals Setup.Manager and to step 3 otherwise. The example program already prints the path for Setup.Deputy and Setup.Finance as applicants. What is missing is an assertion in the test suite. I add a Fact next to the other engine tests. It starts the process twice through the Setup.Bill overload that takes an applicant, once with Setup.Deputy and once with Setup.Finance, both with Setup.Originator as originator.

The test pins down the MapStateId sequence of ActivityInstances: 1 then 2 for the deputy, 1 then 3 for finance. That presumes the deputy's leader is Setup.Manager and finance's is not. This is probably how the fixtures are built, but it still needs a look. Asserting the full path, not only the last state, also catches a bill that takes both lines or neither.